When the game starts, the wrapper uploads pending user data as soon as the user is logged in. That can happen before the server's stored copy has been merged into the player's, or while that merge is still running. A save sent at that moment replaces the server's keys with an unmerged set, and progress from another device or an earlier run is lost. Uploads should wait until the merge has happened and is finished.

Today the update loop in CParseWrapper starts crSaveData whenever m_PendingUserData is set or m_User.HasChanges is true. Those checks come after the early return whose condition I still need to look at. Nothing ties the upload to the sync step. Early in a session the local user can carry changes before Sync has pulled down the server's data and merged it, and the upload then overwrites the server copy. I'll listen for CParseMergeServerToLocalEvent, registering in Awake and removing in OnDestroy, and set a flag once it fires. Saves are then held back until that flag is set and Sync.isSyncing is false. The queued cloud calls keep going out on their current terms. I prefer the event to polling Sync state alone, because "not syncing" is also true before the first sync has ever started. I'm assuming the event fires once per merge.

Held changes are not lost. The conditions are checked again each pass, so the save goes out once both hold. zCurrentUser now keeps its server copy on the device, so a later start still uploads every key the player has. A test should show that no save starts before the merge event, none while Sync.isSyncing is true, and one does start afterward when there are changes.